Several call sites in the GUI panels cast values to int even though they are probably int already, such as UnitID passed to getStructureList and the scaled position arithmetic. The casts clutter the code and hide the real types. They should go without changing any behaviour.

The position helper computes calcPos as SourcePos times ActualSize divided by SourceSize, then casts the result to int. The unit lookup passes (int)XML_INFO.UnitID to getStructureList. If those operands are already int, both casts do nothing. They also suggest a narrowing conversion that does not happen. The same (int)UnitID pattern shows up in the RPanel and CPanel callers, so I want to drop it at every site together rather than leave the code inconsistent.

Removing a cast only compiles if the types really line up. So I need to confirm that UnitID is int, or is becoming int elsewhere in this change. I also need to confirm that SourcePos, ActualSize and SourceSize are integral, so the division stays integer division and truncates as before. A floating operand would fail to compile, not change results silently. A test should check that calcPos gives the same values as before, including truncation, and that the structure queries still return the same unit list.